A comment explaining that only the exact lowercase string "true" turns on logging, with the log going into ExMapDir, currently sits under the CatiaVersion argument case, where it misleads readers. It should sit beside the code that actually sets LogDirectory.

Inside the switch over the command-line arguments, case 16 assigns Args[i] to callState.CatiaVersion and prints it. Above that assignment is a comment about logging: only the exact lowercase "true" enables it, the log then goes to ExMapDir, and "True" or "1" leave LogDirectory empty. That comment has nothing to do with CatiaVersion. It describes the statement after the loop, which sets callState.LogDirectory to callState.ExMapDir when callState.Debug == "true" and to String.Empty otherwise. Someone reading case 16 could easily think the CATIA version argument affects logging.

I'm moving the comment, unchanged, to sit directly above the LogDirectory assignment. Its wording already matches that code: the comparison is an exact, case-sensitive string equality. Nothing about behaviour changes, so no test needs updating. If one exists, it should still confirm that "True" leaves LogDirectory empty.